The log viewer code is full of misleading or misspelled names. The command-line session option is exposed as SessiondId. The session key in ApplicationHost is called sessionModel. A view model pair is named dreamTeam. Deserialized log data is called badSessionLogData, and the duration helper is named SaveCalcStart. There are also pointless casts in the dispatcher calls and a raw 0 used as a session result. This makes the code hard to read and search. I want the names corrected and the noise removed, with no change in behaviour.

ApplicationHost handles two messenger cases. Exit shuts the app down and ShowWindow lazily resolves MainWindow and shows it. Both go through DispatcherHelper.CheckBeginInvokeOnUI, and each lambda is wrapped in an explicit (Action) cast. The lambdas take no arguments, so the compiler should infer Action without the cast. I will drop the casts unless the helper has an overload that makes the call ambiguous, which still needs a look. Further down, the host checks DatabaseName, LogType and SessiondId before building a SessionKey. That key sits in a variable called sessionModel, even though a SessionLogModel is what comes back from GetSession. I am renaming it to sessionKey so the key and the loaded model are clearly different things.

The typo SessiondId is in the property on the arguments class. I am renaming it to SessionId there and in every reader, which includes this host and the main view model's layout check. The ValueArgument attribute still carries the 's' short name and "session--id" long name, so the command-line interface users type does not change. Anything else that reads the property by reflection or by name would break, so I will search the solution for SessiondId.

Elsewhere the work follows the same pattern. dreamTeam becomes sessionsAndEntries. badSessionLogData becomes sessionLogData. SaveCalcStart becomes SafeElapsedSince, which matches its clamping. The bare 0 in the pre-2.0 branch becomes SessionResult.Incomplete, and the cast on Result is dropped. I need to confirm that Incomplete really has value 0 and that Result is already typed as SessionResult. A test should check three things: a pre-2.0 log with no EndTime still yields Incomplete, a start time in the future gives a zero duration, and a full set of command-line arguments still opens and watches the session.